Saving a mesh writes its bounding-box row into MeshIndex with the same helper used for rows that hand back a generated id. That index row has no id of its own to return. It should be written as a plain statement, so saving a mesh stays reliable and does no unneeded work.

When a mesh is added, the method calls Insert for the Mesh row and keeps the returned id. It then calls Insert again for the MeshIndex row: the id plus MinX, MaxX, MinY, MaxY, MinZ and MaxZ from mesh.Box. That second return value is thrown away. Insert probably exists to fetch the generated key after the statement runs. MeshIndex looks like a spatial index table keyed by the mesh id, so fetching a key there is pointless at best. It could also fail or misbehave if the table is a virtual table, which still needs a look.

I'll build the command directly through DbDriver.Command on _connection with the same SQL and parameters, and call ExecuteNonQuery. The Mesh insert stays on Insert, because its id is needed. I'll check whether Insert is used for any other index-style rows. A test should add a mesh and assert that the MeshIndex row holds that mesh's id and its six box values.